Several coroutines in GameplayManager have placeholder names that say nothing about what they do. hmmmahTweener animates the goalkeeper-upgrade text, and hmmmahPointCalculator animates the score gain. Anyone reading calculatePoints or the goalkeeper level-up code has to open the coroutine to learn its purpose. The same kind of names, such as aww, teslaposition and flag, turn up in other gameplay and UI scripts. These should get names that state their intent, so the code is readable and maintainable. Gameplay, scoring and UI behaviour must not change in any way.

In GameplayManager, the goalkeeper level-up path sets the level text and the HGoalie gkLevel. It then starts hmmmahTweener with "GkUpgrade", the first in-game text object, and 1.25f. Inside the coroutine, the "GkUpgrade" branch positions and animates that text. calculatePoints has separate branches for Arcade, TimeAttack, DontMiss and Crossbar, and every one of them starts hmmmahPointCalculator with the gained points. That coroutine reads the GameMode PlayerPrefs value and animates the score text. Nothing is broken. The names are the only problem, because they hide what each routine does.

I'll rename hmmmahTweener to gkUpgradeTweener, which matches the only info string it handles. I'll rename hmmmahPointCalculator to pointCalculatorRoutin. I'm using the same names in GamePlay_, which has its own private copies of both coroutines. That class takes no info string and uses a different duration, but the two classes should read alike. I could also merge the four identical GameMode branches in calculatePoints into one call, or tidy the duplicated logic in other ways. I'm not doing that here, because this change is a pure rename and should leave behaviour exactly as it is.

Because these are private methods, every call site is in the same file: one StartCoroutine for the tweener and four for the point calculator. Each call uses StartCoroutine with a method invocation, not a string name, so the compiler will catch any call I miss. That's different from GUIHANDLER, where coroutines are started by string. There, renaming a coroutine would break without a compile error, so in that file I'm only renaming the flag field to canClick. The remaining renames are waitForLoadRoutin for aww in newui and intro_, and fingerPosition in swipeScript. No test should need changing. A smoke run should confirm that the upgrade text and the score animation still play in each game mode.